Many stage creator classes, Creator_Ep1_Hard2Open among them, store the rule table they hand to RouteManager.loadRuleTableL in a local named only "array". The name says nothing about what the data is. These locals should carry names that state their purpose, so stage setup code reads clearly and consistently.

In createStage, Creator_Ep1_Hard2Open builds an int table. It is seven rows of six values, and loadRuleTableL is called with a count of 7. The table goes to RouteManager.mRouteManager.loadRuleTableL and is never used again. The local is called "array", which only repeats its type. The same pattern appears in Creator_Pendulum, Creator_Overlap, Creator_Grid, Creator_Cross4 and other creators. I want to rename it to ruleTable in every creator, so the name matches the method it feeds and the files stay uniform.

This is a pure rename. The table contents, the rule count, the FinalButton placement and the BladeDesc setup all stay exactly as they are. The local is scoped to createStage, so nothing outside the method can refer to it. The one thing I must keep straight is that the call site uses the new name. Behaviour does not change, so a compile check is enough. An existing stage-load test should still give the same rule set.